The helpers that build destination paths for user and precompiled assemblies have two problems. They find the suite version by splitting the root folder on backslashes only. They also create lowercase "debug" or "release" folders while returning a path in the caller's casing. Both helpers should get the suite version reliably, and the folder created should be the one the returned path names.

Right now `GetUserAssembliesDestination` and `GetPreCompiledDestination` both get `suiteVersion` from `RootFolder.Substring(RootFolder.LastIndexOf("\\") + 1)`. That only splits on backslash, so a root given with forward slashes produces the wrong suite version. `Path.GetFileName(RootFolder)` returns the last segment and treats both separators correctly. With no separator it still returns the whole string, as the current code does. With a trailing backslash both give an empty segment. I'm not changing that case here, but the RootFolder callers probably need a look.

In the user-assembly helper, the case-insensitive check for "debug" or "release" creates a hard-coded lowercase folder. The return value, though, is `destPath + configuration`, using whatever casing came in. I'll create `destPath + configuration` instead, so the directory on disk matches the returned path exactly. Other configurations still need their folder to exist already, as the comment says. A test should pin down the suite version for roots with either separator. It should also check that passing "Debug" creates and returns a "Debug" folder.